The dialog fails with an out-of-range index when the "SN" section holds fewer than two layers, because it always reads a neighbouring layer's D value. It should tolerate zero or one layer and leave the check value at zero. The enabled branch also leaves its config file open.

Today the code lists the "SN" keys with dir and then reads a D value. If snr matches the first key, it reads the D of sn_list[1]. Otherwise it reads the D of sn_list[Length-2]. The only guard is that the list is non-empty. With a single layer, index 1 is out of range. With an empty list, the else branch still runs and the index goes negative. The comment above it describes dir as returning key/value pairs, which does not match how the indices are used. I'll rewrite it to say the entries are layer keys in order.

I require more than one entry in both branches rather than clamping indices. A lone layer has no neighbour to compare against, so chk_d_val should simply stay at its initial 0.0, and the later comparison probably has to accept that. In the enabled branch, cfg_ptr is probably opened earlier and never closed after the cfgSet call, so I close it with DtaFilePointer.close. Tests should cover zero, one and two layers, with snr both first and not first.